When the timer runs out, a player who scores exactly the target (10 in one stage, 20 in the next) is treated as having missed it. Reaching the target exactly should count as success and advance the stage, the way players expect.

In GameTimer the success checks require target to be false, gametimerhour below 0, and a stage value in targetachive (1 for the first check, 2 for the second). They also require _bestlap.score to be strictly greater than 10 or 20. A score of exactly 10 or 20 therefore fails the strict comparison. On success the code sets target true, moves targetachive to 2 or 3 and sets targetachive1 to 2. I want the comparison to be inclusive, so each threshold becomes greater than or equal. I am keeping the thresholds as they are and only changing the comparison, so every other condition stays the same.

The preceding branch sets targetachive1 to 1 and bikedown to true. That is probably the failure path for the same stage, and its score condition needs a look. If it tests score below the target, the two branches now split cleanly at the threshold. If it tests less than or equal, both could fire at exactly the target. Other stages later in the file, and other files, may use the same strict pattern and should be checked too. A test should give a score of exactly 10 at stage 1, and then exactly 20 at stage 2, with the timer expired. Each should advance targetachive and not set bikedown. A score of 9 or 19 should still fail.